When layout state is restored, the docked panes that were active are supposed to come back to the front of their edge of the dock panel. Today the z-order update receives the pane's dock state where it expects a dock style. Auto-hidden panes and side-docked panes can end up at the wrong edge or not be raised. Restored panes should reliably reappear in front at the edge where they stand.

In the loop over `contentsAtPaneActiveIndex`, for each entry with a non-null value, the code calls `DockPanel.UpdateDockWindowZOrder` with the key's `DockState` and then activates `DockPanel.ActiveContent`. `UpdateDockWindowZOrder` takes a `DockStyle`, meaning which panel edge, but `DockState` is a different enum. It has more members, including the auto-hide variants, so passing it straight through probably converts by number and picks the wrong edge or none. The fix is a small private static `ToDockStyle` mapping. DockLeft and DockLeftAutoHide map to Left, and Right, Top and Bottom are handled the same way. Everything else (Document, Float, Hidden, Unknown) maps to Fill.

I pair the auto-hide states with their edges because an auto-hidden pane still belongs to that side. A helper method reads better than casting or repeating the switch inline. This call site is the only one I am changing, though other uses of `UpdateDockWindowZOrder` in the project still need a look. A test should restore a layout with left, right, bottom and auto-hidden panes and check that each one is raised at its own edge, and that document or float states do no harm when Fill is passed.